Constraint definitions in the N4DS.Norme namespace need to carry their own script entries, named Script. This generated group file aliases Script to the tools script class, so the two names collide. GetScripts should keep returning the tools script objects that compilation needs.

At the top of this generated file, inside namespace N4DS.Norme, there is a using alias that maps Script to Tools.Scripts.Script. GetScripts relies on it for its return type and for the list it fills from each Rubrique's GetScripts(pathname). Now the namespace gains a Script type of its own, which Constraint holds as an array. An alias inside a namespace that already declares a type of the same name is a compile-time conflict. Even if it compiled, the bare name would be ambiguous for anyone reading this file.

I could rename the alias, but a fresh alias name would still hide which Script is meant. Instead I drop the alias and write Tools.Scripts.Script in full in GetScripts, so bare Script can only mean the norme's own type. Other files that alias or import Script the same way probably need the same check. A test should compile the norme's scripts through the whole chain and run them as a calculation and as a constraint. That proves GetScripts still collects the tools script objects from groups and rubriques.